Two editing paths give wrong results, and no test covers them. First, when a task has more than one predecessor, the dependency dialog opened for one link shows and edits a different link. A lag under a day, such as "0.5 days", is dropped when saved. Delete may remove the wrong link. Second, the Resource Names cell lists a work resource with the wrong figure in brackets; it should show the assignment's units, e.g. "Ann[50%]". Users should see and edit the link and units they picked, and regression tests should pin both behaviours.

The TaskDependency constructor walks every predecessor of toTask and sets rel on each pass. So rel ends up as the last link in the list, whatever fromTask is. With Build depending on Plan and then on Ship (SS, 2 days), opening the dialog for Plan shows Ship's SS link. Saving or deleting then works from that link. The fix is to set rel only when the predecessor's RelTask is fromTask, so the dialog opens on the link the user chose. A null rel still makes ShowDialog return Abort without showing the form.

When the dialog writes the predecessor string back, it treats any lag text starting with "0" as no lag. That covers "0 days", but it also drops "0.5 days". I want to drop the lag only when the text, with leading zeros, dots and commas trimmed off, does not go on with a digit. Then "0 days" and "0" still count as no lag, and "0.5 days" keeps its "+0.5 days". The check for whether anything changed also calls rel.Duration.ToString(). I will guard it against a null Duration and fall back to the lag text box. The predecessor-list formatting used by field 47 probably belongs on the relation list itself, so the dialog and the field format links the same way.

In the resource combo box, work resources currently add the assignment's Cost where the units belong. The fix is to use Units, which matches the later handling of material units.

The tests should pin the following. Setting Ann's assignment units to 50 must give a combo text starting with "Ann[50%]". The combo type is probably not reachable from the test by name, so I build it through reflection, the same way the cell does. For the dialog, set field 47 to "1,3SS+2 days" and open it for Plan. It must show "Finish-to-Start (FS)". After entering "0.5 days" and clicking OK, Plan's link must stay FS with a 0.5 lag, and Ship's link must still be SS. Delete must then leave only Ship. Finally I clear field 47 so later steps start from a clean state.